Several test methods in the GTS2D.Tests suite have a misformatted `[Fact]` attribute. It is indented one level deeper than the method it decorates, and it sits directly under the closing brace of the previous test with no blank line between them. In places it reads as if it belonged to the method above. The problem recurs across the function-dialog tests and some node, mesh and load test files. I want each of these attributes aligned with its method and separated from the previous test by a blank line, as the rest of the file already does. Test behaviour must not change.

In this test file, most test methods follow the normal layout. A closing brace is followed by a blank line, then `[Fact]` at class-member indentation, then the method signature. A handful break that layout. After tests such as the one checking `d.aData` columns, `RS1` and type 1, and the `p.p`/`x` points, the next `[Fact]` comes right after the closing brace with four extra spaces of indentation. This happens before `AnisotropyFunctionStoresATypedName`, `ELogPFunctionStoresTypedPoints`, `UserDefinedLemFunctionStoresTypedPoints`, `StrainCompatibleFunctionStoresTypedStiffnessAndDamping`, `AxialSpringFunctionStoresTypedPoints`, `UserDefinedLemFunctionRefusesAPointOutsideTheSpan`, `BaseFunctionRefusesAnEmptyOrTakenNameAndModifiesTheSelectedOne` and `ELogPFunctionStoresAConstantAndDeletesTheSelected`.

The compiler doesn't care. An attribute binds to the next declaration whatever its indentation, so xUnit already discovers and runs all of these tests. The cost is in reading the file. With the attribute hanging under the previous method's brace and indented like a statement, it looks as though it belongs to that method. It also makes the eight tests look unlike their neighbours. The pattern is probably left over from tests being inserted after existing ones without fixing the spacing.

The fix is whitespace only. For each occurrence I add a blank line after the preceding closing brace and move `[Fact]` to the same indentation as the `public void` line beneath it. I am not reformatting the whole file or adding a formatter configuration. The rest of the file is already consistent, and a broader reformat would clutter history and touch test bodies that are fine. I also leave method names, the `Run<...>` helper calls and the assertions exactly as they are, because the point is to make no behavioural change.

The same defect appears in other test files, so I fix them the same way. In the node tests it is before `CreateNodeAddsANodeAtTypedCoordinates`. In the mesh tests it is before `EdgeSeedStoresADivisionSeedOnTheTypedCurves`. In the load tests it is before `BeamLoadPutsTheTypedLoadOnTypedBeams`, `OverburdenLoadInSoilFlukAddsASurchargeBetweenTypedBoundaryCurves` and `NodalTemperatureWithoutALoadSetStoresNothingAndStaysOpen`. It is worth searching the test project for any remaining over-indented `[Fact]` lines so the cleanup is complete. I won't assume there are none.

No new test is needed, since the code's behaviour doesn't change. The check is that the test project still builds and that the number of discovered tests stays the same. If any attribute were accidentally lost or moved onto the wrong member, that count would change.